The flag on an action result that tells the UI to rescan is spelled differently from module to module (refresh, restartRequired, RequiresRestart). Some spellings read as "reboot needed" when only a rescan is meant. The health module's calls should follow the one agreed name.

The health module calls two shared APIs with named arguments. It reads the event log through WevtutilTextParser.Parse(..., maxEvents: EventMax). After the DISM component-store analysis it returns ActionResult.Ok(..., refresh: true). That message itself says the row updates on rescan, so the flag means "suggest a rescan", not a restart. ActionResult's parameter is being settled as rescanSuggested, and the parser's limit parameter as requestedMax. Because these are named arguments, the old names here would no longer compile. So I update both call sites and leave the values and behaviour as they are.

Other modules (context menu, startup) get the same rename, and finding actions move from RequiresConfirmation to IsDestructive. Any remaining callers, and the tests that build results with these names, probably need a look too. A test should confirm that the DISM analysis result still carries the rescan hint and that event parsing still respects EventMax.